In the item upgrade popup, picking a slot whose item is already at max level shows the tooltip with the previously chosen slot's level data. The tooltip should always describe the selected item's own final level, and a maxed item should offer no next level to buy.

When a slot is chosen, the popup sets _tooltipLevel from _prevData.id. In the branch for an item with no further upgrade, it only hides _upgradeSlot. _prevData is refreshed only by the upgradeSlot path, so a maxed slot reuses whatever the last non-maxed selection left behind. The comment above that line even admits this. _nextData is also left stale there, and in the second place where _upgradeSlot gets hidden. Any logic that later reads _nextData could then act as though an upgrade still exists.

In the max-level branch I'll load _prevData from TableManager.getItemData(itemType, upgradeLevel) and set _nextData to null. In the other hide path I'll also null _nextData. Then I'll rewrite the comment to match. Code that reads _nextData probably needs a look to confirm it handles null. A test should select a normal slot, then a maxed one, and check that the tooltip level equals the maxed item's own level and that _nextData is null.